Every run of the Android host tests leaves a "t016-…" data directory behind in the system temp folder. The test process sets these up and then never deletes them, so they pile up across runs and fill temp space. Each run should remove its own directory when the process exits.

Right now the test host setup makes a fresh directory under Path.GetTempPath(), named "t016-" plus a GUID. It points Android.Content.Context.DataDirectory at it and then boots AndroidHost. Tests write files there, traps.json for example, and probably report PDFs. Nothing ever deletes it. Since each run gets a new GUID, every run leaves another directory behind.

The directory has to outlive every test in the collection, because the host is booted once and shared. So a per-test DisposeAsync is the wrong place to delete it. I'll hook AppDomain.CurrentDomain.ProcessExit and run a recursive Directory.Delete on DataDirectory from there. At exit a file may still be open or locked, and a failed delete shouldn't break shutdown, so I'll catch IOException and ignore it. Other exception types are not caught. A crash or forced kill skips ProcessExit, so in that case the directory can still be left behind. To test it, I can check that the directory is gone once the test process ends.